When a task's additional data includes a record whose DataTypeId is null, mapping that record throws, and the task is lost. For example, the "Tell us your joining hotel" task no longer shows its hotel information. Such a record should map without error, with no type description, and the task should still appear normally.

Right now the mapper sets TypeDescription before the try block by calling additionalData.DataTypeId.Value and passing it to Enum.ToObject with AdditionalDataType. When DataTypeId is null, .Value throws InvalidOperationException. That point sits outside the try, so nothing catches it, and the whole task fails to map. The comment above it even says this. I could move the line inside the try, but that would send a null type down whatever error path the try uses. I would rather treat null as a valid "no type" case. Casting the nullable int to AdditionalDataType? and calling ?.ToString() gives null for a missing type. An unknown number still gives its digits, as before, so that behaviour stays the same.

The test should add a record with DataTypeId set to null and text content to task T-4, log in, and open "Tell us your joining hotel". It should then check that the screen still shows UrlInfo "Hotels near the port". That proves the task survives.